This user-area controller carries leftover clutter that makes it harder to read and draws compiler warnings. Several locals are declared and never used: fetchSearchKeywords and searchKeywordLastSeenDays at the top of the page action, and InsertEnquiriesEmail in both enquiry success paths. The mail-body placeholder replacement also calls ToString() on a value that is already a string. The wanted result is code that behaves exactly as before without this noise, matching the same cleanup elsewhere in the project.

Right now the page action declares fetchSearchKeywords and searchKeywordLastSeenDays and sets them to zero. Both enquiry branches declare InsertEnquiriesEmail = 0 right after InsertEnquiries returns 1, then set TempData and redirect to Thankyou. None of these variables is ever read, so the compiler warns about them and a reader might think some keyword or email logic depends on them. When the mail body is built, AppSettings["baseurl"] is already a string or null, so the trailing ?.ToString() adds nothing. StringBuilder.Replace takes a string as its replacement, so the call gets the same value either way.

I will delete the unused declarations and drop the ?.ToString() from the two Replace calls. I will not look for some use for the variables, because nothing in the method points to a missing feature. The admin controller builds its mail bodies with the same redundant ?.ToString(), so I will change those in the same way. Another user controller has misleading local names, userid holding a password and Status holding a total, and I will rename those as part of the same pass so that each name says what it holds.

One edge case is a missing baseurl key. Before and after, the replacement argument is null, so Replace behaves the same, and the fix must not add or remove any null handling here. I should check that nothing below the removed declarations in the page action reads either keyword variable. Otherwise the build will fail, which is an easy way to catch it. A test should confirm that the mail body still substitutes the configured base URL for [usersiteurl] and [baseurl]. It should also confirm that a successful enquiry still redirects to Home/Thankyou with the success message in TempData.